The slide data type exposes its caption through a lowercase `caption` member, which clashes with the PascalCase naming used for public members elsewhere. The carousel view should keep showing each slide's caption, read through the renamed `Caption` member, so the code builds after the slide type changes.

The carousel view reads the caption from `_slides` in two places. During setup, once the empty `UIImage` for a slide is added to `_carousel.contentContainer`, it sets `_caption.text` from `_slides[0]`. In `OnPageChanged`, it sets `_caption.text` from `_slides[_slideIndex]` after storing `evt.pageIndex`. Both read the lowercase `caption` member. The slide type is being changed to expose `Caption` instead, probably as a property, so these reads would stop compiling.

I'm only updating the member name at these two call sites. The indexing, the prev-button visibility and the image loading stay as they are. I considered keeping a lowercase alias on the slide type, but that keeps two names for the same data. Other readers of the slide type, such as code that builds or deserializes slides, still need a look, because a serialized field name could change with the rename. A test should check that the caption matches the first slide at setup and follows the current slide on each page change.